The undo test for typed rotation checks its result with Quaternion.Angle against 0.01 degrees. The engine layer our tests run on probably does not provide that call in the same form, so the check is fragile. The test should keep asserting that typing RotX 90 yields a 90° X rotation, using quaternion operations the test engine supports.

The test types RotX 90 three times and checks it twice: once directly, and once after an undo and a retype. Each time it measures the angle between Quaternion.Euler(90, 0, 0) and the shape's rotation and requires it to be under 0.01. The same test already compares rotations with == elsewhere, for example against Quaternion.identity after ctrl+z. That operator is therefore already relied on. Other test files are moving the same way, away from Bounds.size, Assert.Equal on vectors, and raycast or camera APIs, and towards ==, max minus min, or simpler members. So I am probably trimming everything back to a smaller, supported engine surface.

I will replace both angle checks with an == comparison against Quaternion.Euler(90, 0, 0). This keeps the test on one comparison style and avoids adding an angle helper of my own. The risk is tolerance. The rotation comes from a typed value, so it should match Euler(90,0,0) closely. Still, == must tolerate float error, as Unity's dot-based equality does, and I need to confirm our engine's operator does too. The undo-then-retype path should still give the same rotation.